The btp_IsAssignable entry points in the generated wrapper classes have no exception handling, unlike every other entry point in the interop layer. If unwrapping the incoming handle fails, the exception escapes straight across the native boundary to the Python caller and is never reported through ExchangeHost. IsAssignable should behave like the other entry points. On failure it should report the error through the normal channel and give the caller a distinct failure result, not only 1 or 0. An interrupt should be handled the way the other entry points handle it.

Right now each btp_IsAssignable, for example in WrpCs_Progress_B2B28AFA, WrpCs_Referenc_5789AE88 and the two WrpCs_Resource classes, is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle, tests the result against the target type, and returns 1 or 0. Nothing guards that call. The existing comments even say so. ToNotNullInstance can throw, for instance on a null or invalid handle, and that exception then leaves a method the native caller invokes directly. That caller only understands integer status codes, so the exception is never turned into a host-side error.

The other entry points already follow a fixed convention. The body sits in a try. A PyInterruptContextException returns -1 without reporting, because the interrupt is probably already pending on the host side. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. I want IsAssignable to follow exactly this shape. I don't want a special case such as catching only the marshaler's exception types or returning 0 on failure. Returning 0 would blur "not assignable" with "could not check", and the native side could then wrongly decide that a cast is invalid. Using -1 keeps the three outcomes apart, and that matches what the other entry points signal on failure.

The tricky part is the catch order. The PyInterruptContextException clause has to come before the general System.Exception clause, otherwise the code would not compile. The type test itself cannot throw, so only the unwrap is really at risk, but wrapping the whole expression is simpler and matches the generated style. Some variants split the test into an if with two returns, as in MapiContact and MapiContactPhoto. Others use `as` with a null check, or take a VariantArg* and call ToDualGensNotNullInstance for interfaces such as IMailTransferAgent and IAsyncSmtpClient. All of them get the same wrapper, and the returned 1/0 values for the success path stay the same.

This is not one file. Every generated wrapper class with a btp_IsAssignable needs the same treatment, across the Progress/Reference/Resource classes, the Smtp, Mapi, Pst, Logging and PersonalInfo namespaces, and probably many more. The old comments that say the method has no try/catch have to be removed or reworded to say that a failure is reported and returns -1. I also need to check the native or Python side that calls IsAssignable. It should treat a negative result as an error and fetch the reported exception, not read any non-zero value as true. That caller code still needs a look.

A test should pass a null or invalid handle to a few IsAssignable entry points and check three things: the result is -1, an exception is reported through ExchangeHost, and nothing propagates out. It should also cover a valid handle of the matching type returning 1 and of a non-matching type returning 0. Finally, it should check that an interrupt during unwrapping returns -1 without calling ReportException.